The public static flag on GradesFragment that requests a grade reload on the next resume is spelled markingPeroidChange. The misspelling makes it hard to find and easy to mistype. Other code sets this flag, so it should be spelled markingPeriodChange everywhere it is used.

The flag is a public static bool on GradesFragment. OnResume checks it, and if the presenter exists and the device is connected, it calls presenter.GetAllColumns and then clears the flag. If the reload cannot start, the flag stays set, so a later resume tries again. The marking period submission code writes the flag by its fully qualified name. It sets it to true after a successful submit or un-submit and to false otherwise. The only problem is the transposed letters in the name. Nothing about the behaviour needs to change.

I rename the field itself rather than add a correctly spelled alias, because a second field could drift out of step with the first. The rename breaks the build at every old reference. That is what I want, because the compiler then lists every caller. I update the submission code, and probably other files that use the field also need a look. A test only needs to check that OnResume still reloads and clears the flag when it is set and the device is connected, and keeps the flag set when offline.